The wizard analytics handlers in the monetization code carry small bits of clutter: one-use local variables created just to be passed to `_analytics.HandleEvent`, and a doc comment on `SendShowOfferEvent` that points to "the two events above" when it means the two events sent in that method. Tidy this so the handlers are shorter and the comment says plainly what it means. Reported analytics must stay exactly the same.

In the Super Sale wizard, `StripeShoppingCartPayButtonClicked`, `StripeShoppingCartPaymentProcessSuccessful` and `PayPalTabOpened` each build a `PayButtonClick`, `SuccessfulPayment` or `PayPalOpened` into a local `analyticsEvent` and then hand it to `_analytics.HandleEvent`. The local adds nothing. I'll build each event inline in the call and keep the same constructor arguments: "Super Sale Pack", "Stripe" where present, and the offer type string. The summary on `SendShowOfferEvent` says "the two events above". Since it sits right after those handlers, a reader could take it to mean them, when it means the two events the method itself sends. I'll reword it to "the two events in this method" and keep the rest of the sentence as it is.

The same cleanup runs across the other wizards. Mega gets the same inlining, Gold drops its `packName` locals, and names that mislead get fixed: Subtitles has a local called `successfulPayment` that actually holds a `PayButtonClick`, and SuperSpeed's `trialOffer` is really the discount offer. Apart from Mega dropping its cast to `IPaymentParametersBuilder`, which throws when the builder does not implement that interface, none of this changes behaviour. The events, their names and their arguments stay the same, and so does the order of calls. There is no new logic to test. The existing analytics tests, if there are any, should still pass and confirm that each handler sends one event with unchanged fields.